Registering a vacation request with a field longer than its database column is not rejected cleanly during validation; length limits on the model go unchecked. Such requests should come back as a 400 that names the offending field, and nothing should be saved.

The validator calls Validator.TryValidateObject(bean, new ValidationContext(bean), errores) without the validateAllProperties argument. In that form only [Required] attributes run, so length attributes on the model are probably skipped and a too-long value goes on to the insert. To fix this I pass true as the fourth argument. The existing loop over errores already turns each ValidationResult into a message, so nothing else in that path should need to change. Turning on full validation enforces every property attribute, not just length, so other endpoints that use this validator still need a look.

The test posts to PrSolicitudvacacion/registrar for employee 1005 with a comentario of 4001 characters. It pins three things: the status is BadRequest, the response text contains "COMENTARIO", and pr_solicitudvacacion has no rows for employee 1005. That last check confirms nothing was saved.